Launching MCEJoy a second time does not cleanly quit the new copy: the duplicate instance should end immediately so that only the first instance keeps running. Also, on a fresh install the Record button shows no assigned joystick button, unlike the other commands. It should default to button 7.

When IsPrevInstance() is true, Form1_Load currently calls Me.Close(), then Application.Exit(), then Exit Sub. The trouble is probably Form1_Closing: it likely cancels the close while the form is visible, for example to hide the form instead. That would swallow the Close, and the second instance would linger. Rather than adding a flag that Form1_Closing checks, I'll use End, which ends the process at once. Nothing has been set up yet at that point, since the registry key creation and setting reads come afterwards, so skipping cleanup loses nothing. I'll leave a comment explaining why End is used. Form1_Closing itself still needs a look to confirm it cancels the close.

Separately, CMDRecord reads GetSettingInt("CMDRecord", -1). The neighbouring commands default to 4, 5, 6 and 8, so 7 is the gap; I'll make that the default. A test should check that a second launch exits while the first stays running, and that with no stored CMDRecord setting the Record button shows button 7's text.